The template class that builds the nozzle result cards on the BitTFAToNozzle page has an unclear name, `ca`. Inside it, the labels are named item, item3, item4 and so on, and bindings go through BindingExtension boilerplate. Rename these so the card-building code can be read and maintained without decoding what each piece is.

Right now the page builds its SfListView item template by giving the DataTemplate a LoadTemplate delegate. That delegate points to LoadDataTemplate on a nested partial class called `ca`, which carries `parentValues` (the template, listView, root and the page). The name `ca` says nothing, and the comment above the wiring repeats it. The nested class is declared partial in two places: this page and the template-building partial. So I have to rename both declarations together, along with the instantiation site and the comment, or the code won't compile.

I'm choosing SolutionTemplate because it describes what the class produces. In the other partial I'm also renaming the labels after their roles, for example nozzleLabel, nozzleSizeLabel and displayTFAUnits. Each BindingExtension/ProvideValue(null) pair becomes a plain Binding with the same path, mode and converter. That lets the Xamarin.Forms.Xaml using go away. Behaviour should stay the same. A quick check is that the cards still render with the NozzleSize text and the converted unit label.